Several postback-detection methods in this control cast `Request.Params["__EVENTTARGET"]` to string before comparing it with a control's UniqueID. The indexer already returns a string, so the cast is redundant and clutters the code. It should be dropped everywhere in these checks without changing which postbacks they detect.

The checks that compare `__EVENTTARGET` against control IDs all cast first. These are the loop over `dlMapField.Items` that looks for `uimsMapField`, `IsPostBackEmpLookUp` with `uimsEmp` and `btnEmpListPostback`, and `IsPostBackStandIn` with `chkStandIn` and `chkStandIn2`. `Request.Params` is a NameValueCollection, and its string indexer already returns `string`, so `(string)` does nothing. Because both operands are strings either way, `==` resolves to string equality with or without the cast, and a missing key still yields null. A null never equals a non-null UniqueID, so none of the methods change behaviour.

I could read the value once into a local in each method, but that is a bigger change than the cleanup needs. For now I only strip the casts and leave the conditions and their layout alone. Other places in the project probably use the same pattern and could get the same treatment later, but nothing else has to change. A test only needs to confirm that each method still returns true when `__EVENTTARGET` matches one of its controls, and false when it is absent or different.